In the object info dialog, when I clear the name and press OK, a warning ("Ostrzeżenie") appears. If I then press Cancel, the object should stay exactly as it was: same name, same description, same window title. Right now a cancelled edit can still leave changes behind.

The existing test renames the object to "Dom 2" through the info dialog and checks both the stored name and the main form's title, "Obiekt: \"Dom 2\"". The empty-name path is not covered. After the warning, the dialog probably stays open for correction, so Cancel is the user's way out. My guess is that the OK handler copies some fields into FormIso.tObject.tInfo, such as the description, before it checks the name, or that it updates the title early. Either way, a later Cancel cannot undo those writes. The cleaner fix is to validate first and write nothing to the object until OK is accepted. Trying to roll back on Cancel would be more fragile, so I'll confirm the handler's order and change it there.

The test should drive the whole sequence. It clears the name, types "Opis" into the description, presses OK, answers the warning with OK, and then presses buttonCancel on the same dialog. The Cancel step also confirms the dialog did not close on the warning. Afterwards the name must still be "Dom 2", the description must still be the empty string it was before, and the title must still read "Obiekt: \"Dom 2\"".